The mapping from the library's service class enum to the target ServiceClass enum no longer compiles: the target members are now named Class1, Class2 and Class3 instead of ServiceClass1–3. The conversion needs to follow the new names so every service class still maps correctly and the build succeeds.

The extension in ServiceClassExtension switches over Library.Models.Enums.ServiceClass and returns the matching member of the other ServiceClass enum. That enum probably has had its members renamed to Class1, Class2 and Class3, so the arms returning ServiceClass.ServiceClass1 through ServiceClass3 no longer resolve. The library-side names stay as ServiceClass1–3, so only the right-hand side of each arm changes. The fallback arm that throws NotImplementedException for unknown values stays as it is.

I keep the explicit switch rather than casting by underlying integer value, since an explicit mapping survives reordering of either enum and documents intent. Related renames elsewhere (section catalogs, load group types) suggest a broader enum cleanup, so other uses of the old member names still need a look. A test should check that each of the three library values maps to Class1, Class2 and Class3 respectively, and that an undefined value throws NotImplementedException.